Tests for Platform.Settings read values from the tests' App.config, but when they run after the Admin or Scripts tests have stood up System.Web, Mono reads AppSettings through the web configuration instead. The Platform.Settings tests then fail depending on run order. They should always see App.config values, like the MailChimp tests do.

The assembly disables test parallelization and registers AppConfigReadersFirst as the collection orderer. Its OrderTestCollections sorts collections whose DisplayName contains "MailChimp" to key 0 and everything else to key 1. That way MailChimp runs before Admin and Scripts switch Mono's AppSettings source to the web configuration. Platform.Settings also reads App.config, but it gets key 1, so it can land after System.Web is up and read the wrong source.

The smallest fix is to extend the same DisplayName check so a "Platform.Settings" match also gets key 0, and to update the header comment to list it. I could try to reset the configuration after the System.Web tests instead, but the comment treats the switch as something that stays for the rest of the run, so running the readers first is the approach already chosen here. OrderBy is stable, so MailChimp and Platform.Settings keep their discovery order relative to each other, and so do the remaining collections. The substring match depends on the collection display names, which probably include the namespace or class name. That needs a look so "Platform.Settings" really matches and doesn't also catch unrelated collections. A check should confirm that the Platform.Settings tests pass when the whole assembly runs together with Admin and Scripts.